When the player holds a potion or an empty bottle in one hand, the arms animate wrongly. Swapping hands and putting a picked-up gold coin into the sack play the ordinary arm clips instead of holding the bottle with the potion arm. Potions and empty bottles should behave like potions in the player's animation. Swap should play its potion-arm variants, and useCoin its potion-arm clip, so the bottle stays held correctly while the other arm works.

Right now the potion prefab factory and EmptyBottlePrefab set ItemType to Potion and make the item breakable. They never give it an AnimationSheet, so the player's animation logic has nothing to read that says this item is a potion. The player's Swap and useCoin states probably pick their clip from float parameters, "SwapType" and "PlaceToPutCoin", that CharacterAction sets from the held item's animation sheet. Without a sheet those values stay at the plain clip. The arms-layer controller is also gaining blend trees on those parameters, which play clips such as "Swap potion arm" and "useCoin potion arm". They only fire if the items report themselves as potions through their sheet.

I'll add a small PotionSheet(name) helper that loads the item's existing "<name>AnimationSheet" asset, sets AnimationType to Potion and turns on UsePotionArmOnSwap. Both the potion prefabs and the empty bottle will use it. I'd rather do this than set those fields by hand at each call site, because one helper keeps the two bottle kinds identical. For the empty bottle I pass bottle.name, which I assume ItemPrefab sets to "EmptyBottle". That still needs a check, as does whether an asset with that name exists. A test should wear a gold sack, hold a stick and a FastPotion, and swap both ways. It should assert the "Swap potion arm" clip, then "Swap potion arm back hand". After using a gold coin it should assert "useCoin potion arm", check that the gold rises by one, and check that the potion is still held.